Clicking on the move list's last row (the grid's empty new row) can still put it into editing, because only one click path is guarded. Mono's grid then commits that row as an empty move when cmdTogli or cmdAggiungi is pressed. The new row should never become editable, however the user clicks it. The existing test does not catch this because it skips the grid's real mouse handling. It should click the way a user does, so this case stays covered.

Today the only guard is in lstMosse_CellContentClick. It makes a column editable and calls BeginEdit only when the row is not lstMosse.NewRowIndex. The test in the cmdTogli/cmdAggiungi loop imitates a click by setting CurrentCell and calling that handler directly through W.Chiama. So it only ever exercises the path that is already guarded. A real second click on the current cell goes through the grid's own mouse handling. That probably starts an edit by another route, which never passes through the CellContentClick check, and Mono's grid then commits the new row as empty.

Adding more checks on each click path would be fragile. Every edit, whatever starts it, raises CellBeginEdit. So I'll put the guard there: if e.RowIndex is the new row, set e.Cancel and leave before CopiaLista and the hover highlighting run. With that in place, the NewRowIndex condition in CellContentClick is redundant and its comment is misleading, so I'll drop both. Its BeginEdit call on the new row is now simply cancelled. I still need to check that nothing else relies on BeginEdit succeeding in that row.

The test has to reach the path that real users hit. I'll add a helper that takes a column and row, finds the cell with GetCellDisplayRectangle, and invokes DataGridView's non-public OnMouseDown and OnMouseUp by reflection on the UI thread with a left-button MouseEventArgs. The loop then focuses lstMosse, clicks cell (1, 6) twice, and presses the button. The existing assertion that follows should pin down that no empty move was added.